Chat lines in the dashboard show the wrong time and garble text around emoticons. Every line is stamped with the moment it is drawn, not the time the message was sent, so older messages show the current time. The character right after an emoticon code is skipped. Lines should show their own send time, and text after an emoticon should render intact.

The time prefix is built from DateTime.Now, so every redraw restamps the whole history. The line object already has a TimeStamp, so I will format that with the same "h:mm tt" pattern. The emoticon scanner is a loop that ends each pass with ++i. After a two-character match it does i += 2. That leaves i just past the code, where the three-character check then runs, and the loop's ++i moves one further. After a three-character match, i += 3 plus ++i also overshoots by one. Either way, the character after the emoticon is probably never examined.

The smallest fix is to leave i on the last character of the matched code and let ++i step past it. That means i += 1 and a continue after a two-character match, so the three-character test is not run at an offset by mistake, and i += 2 after a three-character match. I prefer this to rewriting the loop as a while loop, because the fix stays local. Tests should cover a code followed directly by text, such as ":)x", two emoticons side by side, a code at the very end of the message, and a line rendered later still showing its stored send time.